The management client reaches the file-browse, volume and system-log calls by casting the connected service channel to a separate interface at run time. If the proxy ever lacks that interface, the mistake only shows up as an InvalidCastException when a user opens a browser or log view, and the comments have to warn about it. I want these calls to go straight through the service contract, so a wrong contract fails at build time. Along the way, unclear local names like "gri" and "success" should say what they hold, so the wrappers are easier to read.

Today GetBrowseInformation and GetVolumeInformation cast `service` to IFileSystemBrowseService, and GetSystemLog casts it to ISystemLogManagementService, before calling. The doc comments admit the cast works only if the proxy also implements those interfaces, and that otherwise the catch block deals with the InvalidCastException. So the compiler does not check that the client channel can browse or read logs. The error shows up only at run time, through ExceptionHandler and, for the log, an error dialog. The same pattern exists in a sibling client class, which also casts to ICloudFunctions for ApplyCloudSettings.

The fix I prefer is to call `service.GetBrowseInformation`, `service.GetVolumeInformation` and `service.GetSystemLog` directly and drop the cast comments. For that to compile, the contract that `service` is declared as has to expose these operations, probably by taking in or inheriting the browse and log contracts. That needs a look on the contract side. I am not adding an `as` cast with a null check, because that keeps the run-time guess and only swaps an exception for a silent null. I also leave the try/catch blocks alone: network and service failures still need the same handling. GetBrowseInformation still calls SetCannotConnectToServiceError when not connected, and GetSystemLog's comment keeps the note that a failure there shows a dialog. The sibling client class needs the same treatment for browse, volume, log and ApplyCloudSettings so the two stay consistent.

While I'm in these wrappers I rename the locals: `gri` in GetAllBackupTaskItems becomes `taskItems`. In SendTestEmail, `success` becomes `result`, since it holds an EmailTestResult that may carry ErrorText, not a yes/no. Behaviour does not change there. On an exception a new EmailTestResult is still built with ErrorText from GetExceptionString, and null is still returned when not connected. Nearby files get similar cleanups, such as `binding` and `browseInfo` in the restore-browse proxy and `result` in GetViewForPath. ProxyBase also loses a few redundant qualifiers.

A test should pin down a few things. Each of the three calls reaches the service with its arguments unchanged, including a null log type and paging values. A thrown exception is still routed to ExceptionHandler and the method returns null. Not being connected gives null, and for browse the client window gets SetCannotConnectToServiceError. SendTestEmail still returns an EmailTestResult with ErrorText filled in on failure.